The export classes (opz, PDF, JPEG, PNG, XML, MHT, text, SVG and others) declare their output file lists and page lists with a list type whose name, zQuZ, says nothing about what it is. That makes the exporters hard to read and maintain. They should use a clearly named list type consistently instead, with no change in behaviour.

Today this exporter keeps m_pFileList, takes pFileList in its constructor, and in the export routine builds fileNameOnPage and receives total from zNrZ.getValidPageNum, all typed as zQuZ. The other exporters follow the same pattern, and so does the value returned by changeTo1DBook and X5Zq. The type carries no meaning in its name, so a readable name, OZList, takes its place. The right approach is a straight type substitution. I should not wrap or convert at each call site, because the lists flow between the frame, the report manager and the exporters. Converting some places and not others would mean adapters everywhere and a mixed state.

This only holds if OZList offers the same members and semantics as zQuZ: add, indexing, count and null handling. The lists are built and filled in the same way. getValidPageNum, changeTo1DBook, X5Zq and whoever creates pFileList must return or pass the new type in the same pass, or nothing compiles. I also need to look for any remaining zQuZ references elsewhere. The compiler is the main check. A test should confirm that each export still produces the same file names in pFileList and the same page selection from getValidPageNum. It should also cover the path where getValidPageNum returns null and the error message appears.